The helper class that pairs a value with its position during the in-place list re-sorts in UODef is named `ms`. That name says nothing about what the class does. Readers of the equipment and battalion-member sorts have to look it up. The class should get a name that describes it, with no change in behavior.

The two sorts in UODef, one over BattalionUnit_Equip_Arms and one over BattalionMember, run an OrderBy and then project each sorted element with Select((v, i) => ...) into an `ms<T, int>` holding Value and Index. They then write each Value back into the caller's list at that Index. The write-back works because OrderBy buffers the whole source before anything is overwritten. The only issue is readability: `ms` is an opaque name, and its own summary already calls it a value paired with its position. So I'm renaming the class and its constructor to IndexedValue and keeping the generic parameters, the Value and Index properties and the argument order as they are. Both call sites become `new IndexedValue<..., int>(v, i)`.

I'm not replacing the class with a tuple or an anonymous type, which the Select could easily produce. That would go beyond a rename and change every place that uses it. I still need to search the rest of the project for other `ms<` uses, since anything I miss will fail to compile. Tests don't need anything new beyond confirming that both sorts reorder their lists in place exactly as before.